Projectiles decide whether to explode on a non-target collider by checking their own tag, not the tag of what they hit. So a shot either bursts on its own side's ship or enemies, or fails to burst on walls. Shots should explode on obstacles and pass through their own side.

In each trigger handler, the first branch handles real targets. The fallback else-if then compares `tag` against "Player" or "Enemy". Inside a MonoBehaviour, `tag` is the projectile's own tag. That makes the condition the same for every collision a given shot has: it ignores what was touched. A player shot probably never carries the "Player" tag, so it would explode on the player's ship as readily as on a wall. An enemy shot's result depends only on its own tag. The intent, shown by the "Trigger mur" comment, is to burst when striking scenery and ignore the shooter's side.

The fix is to read `other.gameObject.tag` in those four else-if conditions. The target branches already use the collider's tag, so this matches them. Renaming or retagging the projectiles instead would only hide the mistake. I leave the explosion calls, and the destroy calls in the first three branches, as they are. Tests should pin three things down:
- a player shot spawned overlapping the ship survives a frame;
- an enemy shot overlapping an enemy survives;
- both kinds of shot explode on a wall.